A number whose rounding carries into the integer part is formatted wrongly. For example, the text "9.996" with the picture "99.99" should come out as "10.00", which fits the picture. Today it does not give that result, so printed amounts can be wrong.

TextFormat takes its input from a CxData: the Text, the Format picture and a Replace character. I think it probably treats the integer and fraction digits separately when it rounds to the picture's two decimals. Then ".996" rounds to ".00" and the carry into the integer part is either lost or taken as an overflow. The Replace character "*" is likely what fills the field when a value does not fit. Either way "9.996" never becomes "10.00", even though two integer positions are enough. I still need to confirm which of these happens. The cleaner fix is to round the whole value to the picture's decimal count first, and only then split it and check the integer width. Patching the carry by hand after a fractional round is the wrong way.

The check of the integer part against the picture has to stay. A carry that really outgrows it, such as 99.996 rounding to 100.00 in "99.99", should still count as an overflow. The test pins down the carry case that fits: "9.996" with "99.99" and Replace "*" must give exactly "10.00". That means no fill characters, no lost digit and no extra digit.